The test helpers that upload objects to the local storage server build the same bucket URL in two places. One of them hand-encodes the key as "package%2064bit.zip", so the two can drift apart. Uploads should go through one shared path that escapes keys consistently.

Right now the zip-building helper puts its archive to a URL of the form http://127.0.0.1:{port}/{Bucket}/{top}/1.0/{key}, with the key passed through Uri.EscapeDataString. The test that seeds a corrupt zip with the bytes 1, 2, 3 repeats that URL template inline and hard-codes the key already percent-encoded. If the port, bucket, version segment or escaping ever changes, the corrupt-zip test could quietly upload to a different key than the package it means to break. That failure would be confusing.

I'll pull the PUT into a private helper that takes the client, the raw key and the bytes, builds the URL once and calls EnsureSuccessStatusCode. The zip helper passes zip.ToArray(). The corrupt-zip test passes the plain key "package 64bit.zip" and lets EscapeDataString produce the same %20 it spelled out before, so the uploaded key stays the same. The existing check that "Error with file" appears in the messages still covers the behaviour. I'm keeping the HttpClient as a parameter so each caller still controls its lifetime.